The parameter-lookup helper on ParamReader has an unreadable name, DNEIPADMFPB, which says nothing about what it does. Every scene and menu that reads transition arguments calls it. It should have a clear, descriptive name so call sites like BattleScene.Init read plainly.

BattleScene.Init calls ParamReader.DNEIPADMFPB twice. The first call reads "areaID" as a uint with a fallback of 0u. The second reads "battleData" as an object with a fallback of null, and its result is passed to QuestStage. The helper takes a dictionary, a key and a default, and returns a typed value. Its name gives no hint of that, so every reader has to look it up. I'm renaming it to GetValue, which is what it does. A wrapper or alias would leave two names for one thing, so a plain rename is better.

The behaviour must stay exactly the same. The areaId != 0u check still falls back to data.AreaId for resumed battles. Because this is a rename, every caller has to change together: BaseScene, both main menu scenes, UnitEdit, MenuEventStory, MenuMovie, StoryComBack, CardStatus, and probably more. The non-generic calls in CardStatus need to be checked as well. A build with no remaining references to the old name is the real test. Beyond that, an existing test of default-versus-present key lookups should still pass unchanged.